The report screens refer to the Excel export button by several different names: ExportToExcel, ExcelExport, ExportExcel, EXCELEXPORT and btnExcel. Print has the same problem, appearing as Print, PRINT and btnPrint. As a result, enabling or disabling export depends on which spelling each screen happens to use, and the variants are easy to confuse. All screens, including the cheque book issue info report, should refer to the one Excel export button and the one Print button under a single agreed name each. The export and print buttons should enable and disable exactly as they do today.

In the cheque book issue info screen, the ButtonType.ExportToExcel button is toggled together with Save and Clear. It is disabled in the constructor, in DefaultFunction, and in the error branch of the GetRptCheqBookIssueInfoCompleted handler. The grid-data setter enables it when the list has at least one item and disables it otherwise, and Clear is set to the opposite state. Other report screens reach the same export button through ExcelExport, ExportExcel, EXCELEXPORT or btnExcel, and Print through PRINT or btnPrint. The cause is that the ButtonType members have drifted, so screens no longer agree on one name for the same button.

I'm settling on Excel and Print as the single names and updating every call site to use them. I prefer this to keeping alias members that all map to one value, because aliases would preserve the inconsistency and make each future reader wonder whether they refer to different buttons. In this file the edit is only a rename. The boolean passed at each call stays the same, and so do the Save and Clear calls next to it, so the enable and disable logic does not change. PREVIEW still appears in uppercase in a master report screen. Whether Preview should be merged with it is a separate question, and I'm leaving it alone for now.

Other things still need checking. The ButtonType definition itself must be updated. XAML or operations-control code that maps enum values to actual buttons probably relies on the old names and needs a look. Any screen I miss will fail to compile once the old members are gone, which helps catch leftovers. A test should pin down that with an empty or null result the Excel and Save buttons are disabled and Clear is enabled, and that with at least one row Excel and Save are enabled and Clear is disabled.